Part 024's request settings dialog for an amendment cannot round-trip SIIF integration items. When it copies an item back from the wire, it loses the id of the SIIF integration that lists the item, so it cannot keep the item's id and version. The model needs to carry that id.

The SIIF integration item model registers child nodes for Balance, IntegrationState and IsValid in its constructor. It also exposes IsSelected for the award edit. It has no member for the id of the SIIF integration that lists the item. The data contract is gaining SIIFIntegrationItemsId, together with IsSelected and VersionNumber. The wire-to-model transform will copy that value into the model, so the model needs a matching node. Without it, the dialog drops the owning integration's id when it copies an item from the wire. It then cannot save the item back as the same record.

I add an Int64ValueNode named SIIFIntegrationItemsId and register it with AddChildNode in the constructor, like the other nodes, so it takes part in the tree. This matches the SPGR item's SPGRIntegrationItemsId and the BPIN items-id nodes being added alongside. The name follows the data contract, which keeps the transforms one-to-one. The node should probably allow no value, because the contract's long? can be null. A test should load a contract that carries the id and check that the model node holds the same value, including when it is null.